When a seller works with FTP folders and the synchronizer converts orders to Discv output, the copy of the orders file never reaches the seller's FTP output folder. The code treats the seller's output path as if it were a local folder. Sellers on FTP should get their PEDIDOS*.ODB copy in their FTP output folder, the same way sellers with local folders get it.

Right now, when UsaRutasDiscv is set, the service calls ConectorDiscv.ArmarPedidos and passes vendedor.PathSalida as the folder for the copy of the orders. For a seller with DirectoriosEnFTP, PathSalida is a folder on the FTP server, not a local path, so the copy ends up in the wrong place or never arrives. The rest of the sync already works through directorioSalida as the local output folder, and it uploads from there to FTP. I'll have ArmarPedidos write into directorioSalida. Then, only when the seller is on FTP, I'll take each PEDIDOS*.ODB in that folder, upload it with ftp.SubirArchivo to ServidorFTP plus PathSalida with its trailing separator trimmed, and delete the local file. I prefer this to teaching ArmarPedidos about FTP, because the connector should stay unaware of transport. For a seller with local folders, directorioSalida is probably already his PathSalida, but I still need to check that.

The Desktop code has the same flaw, so it needs the same fix using pathTxt and ftpInterno. The tests should run the Discv path with an FTP seller. They should then assert that exactly one PEDIDOS*.ODB lands in the FTP "salida" folder, and that the lot is still processed and backed up.